The medication tests save prescriptions for a patient but never check that a drug recall can find that patient afterwards. I want the multi-item prescription test to also confirm that searching by a drug's MIMS pack code returns the patient who was prescribed it, with today as the last-prescribed date. Recalls that silently miss patients are a real clinical risk.

At present the test builds a PrescriptionSession with three items: Amoxycillin and Atorvastatin as PBS, Oxycodone as Authority. It saves them for patient 918002 and checks the saved prescriptions. It checks names, distinct script numbers, and that getItemsbyPatientID returns three items. Nothing exercises getPrescItemPatByCodeList, which is how a recall finds patients on a given pack. The items built by the Item helper probably carry no MIMS product, formulation or pack size codes, so a lookup by pack code would have nothing to match.

I'll give the Amoxycillin item explicit codes (product 77101, formulation 1, pack size 1) before adding it, rather than changing Item itself, so the other items and tests stay as they are. Then I query with an ArrayList holding a MIMS.Abbreviated.PackSize for that triple. I cast the results to PrescItemPatient and take Single, which pins that exactly one patient comes back. I assert the PatientID matches and LastPrescribed equals Date.Today. If other tests in the suite reuse the same codes, Single could break, so the codes should stay unique to this test.